The VAT code input box converts each VAT code's Code to text even though it is already a string. If a code is missing, the box probably crashes while loading suggestions or after a pick from the selection dialog. Suggestions and picks should use the stored code unchanged.

When suggestions load, the control adds vatCode.Code.ToString() for each code to vatCodeNumberList, then feeds that list into AutoCompleteCustomSource. After a pick in the dialog, it sets Tag to form.SelectedVATCode and then sets Text to SelectedVATCode.Code.ToString(). The list holds strings, and assigning Code straight to Text has to compile, so Code must already be a string. That makes ToString() redundant at best. At worst, a null Code throws a NullReferenceException before that code is added or Text is assigned. The comments say that suggestions and dialog picks must both write Code into the text exactly as the lookup expects, so both places should pass Code through untouched.

I will drop ToString() at both sites instead of adding null checks. That way the value the lookup sees is the stored value, with nothing converted on the way. The ordering stays as it is: Tag is set before Text, and OnVATCodeEntered is still raised after the pick. One thing still needs a look. A null Code would now go into the list and then AddRange, and I am not sure how AutoCompleteCustomSource copes with a null entry. A test should check that a picked code's text equals Code exactly and that the lookup then replaces Tag.